Many herd queries each build the @CpCheptel and @NumCheptel SQL parameters by hand from the herd number, so the same pair is duplicated across Cheptel partials and related loaders. Build that pair in one place, so the herd-key parameters stay consistent and call sites get shorter.

Today the IndicatifOvinCaprinActif getter calls ExecuteScalar on "ede.sp_get_CHEPTEL_INDICATIF_OC_Actif" and passes two new SqlParameter objects built from Me.NumeroCheptel.CodePays and Me.NumeroCheptel.Numero. That is why this partial imports Microsoft.Data.SqlClient. The same pattern repeats in ReadData, EntrepriseOctagri, the production-period loader, the tag loaders and the movement Load. An instance helper, ParametresCheptel(), already exists in another partial of Cheptel, but only one caller uses it so far.

I am moving that helper into the Chargement region and adding a Shared overload that takes an IdentifiantCheptel. Loaders that hold only a herd number can then use Cheptel.ParametresCheptel(numero), and the instance form can forward to the overload. Here the getter simply passes Me.ParametresCheptel(), which works because ExecuteScalar takes the parameters as a ParamArray. With that, the SqlClient import can go. The parameter names and values do not change. A test should check that the helper returns exactly @CpCheptel and @NumCheptel, with the herd's CodePays and Numero, in that order.